On the financial report form, the nature-code field txt_CME_DUF does not react to gaining or losing focus. The hint "Código da Natureza." never appears and the field's focus styling never applies or clears. It should behave like the other input fields, which show the hint and change appearance when entered and left.

In frm_Rel_Financeiro, txt_CME_DUF_KeyPress and btn_CME_DUF_Click already carry Handles clauses. txt_CME_DUF_GotFocus and txt_CME_DUF_LostFocus have none. Unless something else wires them with AddHandler, which I still need to check, they never run, so ComFocus never shows "Código da Natureza." and SemFocus never restores the field. The wiring was probably lost when the designer regenerated the form. The same gap shows up on several other forms: txt_Servico, txt_Produto, txt_DtSaida and txt_Empresa.

The simplest fix, and the one that matches the KeyPress handler right next to these, is to add Handles txt_CME_DUF.GotFocus and Handles txt_CME_DUF.LostFocus to the declarations. I'd rather not put AddHandler calls in the constructor, because that would mix two wiring styles in one file. Before I do it I should confirm the designer file doesn't also hook these events, or each handler would fire twice. A manual check should confirm that tabbing into the field shows the hint and tabbing out clears the focus styling.